The hit handlers for the animals (fox, boar, bear, hippo, elephant, rhino, wolf, lion, zebra and the generic animal) compute the player direction under misleading names. "futurePosition" is not a position, and "newVector", "dxr" and "wish" say nothing. Some also keep a throwaway "ok" variable. The flee and charge logic should read clearly, and behaviour must stay identical.

In the fox's hit handler, the same thing happens in two places: the random run branch and the first-hit branch. Each subtracts transform.position from playerObject.transform.position and stores the result as futurePosition. It then stores the negation in newVector. The fox turns to face futurePosition when shouldMoveTowardsPlayer is set, and otherwise faces newVector. The vector is really the direction from the fox to the player, so I'll call it toPlayer. I'll drop the second local and pass -toPlayer inline where the fox should face away. An extra variable named something like awayFromPlayer would also work, but the negation is trivial and the inline minus states the intent more directly.

The sibling hitter classes use the same pattern, some under other names (dxr, wish, ok). I'll rename them all the same way so they stay consistent. Where the random roll goes into a single-use ok variable, I'll fold it into the if condition.

Nothing else changes. Random.Range(1,3) still yields 1 or 2, and the run flag, the isKinematic toggle and the CrossFade calls stay where they are. A test should check that the rotation still faces toward the player when shouldMoveTowardsPlayer is true and away from the player otherwise. It should also check that a first hit always turns the fox away.